When a runtime service is configured without an Interface, it gets registered under a null key instead of a usable type, so it cannot be looked up. Services declared with only a Type should be registered under their own concrete type so callers can retrieve them.

In LoadService I resolve serviceType from serviceElement.Type and interfaceType from serviceElement.Interface. When Interface is not given, Type.GetType returns null, and the comment even admits that this null becomes the registration key passed to AddService. A service keyed by null is useless for lookup, and depending on how AddService stores it, it could collide with other unkeyed services or fail outright. That still needs a look. The sensible fallback is the concrete serviceType itself, since that is the only type we know the instance has.

I could guard inside AddService instead, but AddService takes an arbitrary type from other callers and only sees the service's concrete type through the instance it is given. So falling back with interfaceType ?? serviceType at the call site is the smallest change. The interfaceType != null branch stays as it is. I also need to update the comment to match. A test should load an element with no Interface and confirm the service resolves by its concrete type, and that an element with an Interface still registers under the interface.